The over-time chart indicator on the connectivity dashboard still asks the chart area factory for an indicator-specific line chart area, so it no longer fits the reworked dashboard code. It should build its chart area through the factory's general line-over-time creation, keeping the same title, axis setup and tick-label font size.

While setting up its chart, the view model creates an empty ChartTitle and an axis configuration, then calls _chartAreaFactory.CreateLineOverTimeIndicatorChartAreaViewModel. After that it reads "FontSizeExtraSmall" from the "Connectivity.Dashboard" resources and applies it to the X-axis tick labels. The dashboard is being reorganised around tiles, data sources and indicators, and the factory's line-over-time creation probably no longer has the indicator-specific name. I will call CreateLineOverTimeChartAreaViewModel with the same title and axis config. I keep the code that follows, including the font size, exactly as it is.

The type this code needs now appears to come from the indicator's Configuration namespace. So I add a using for Ralrarex.Plugins.AddOns.Connectivity.Dashboard.Indicators.OverTimeChart.Configuration. I still need to check that the factory actually offers the new method and that no other caller uses the old name. A test should check that ChartAreaVm is created, and that it gets the empty title and the extra-small X tick-label font size.